The updater has the FTP user name and password written directly into its code in every place it connects to the update server. Changing the credentials means rebuilding the program. They should come from the application's configuration file, so they can be changed without a rebuild.

Three FTP requests in the updateMelsania code each build a NetworkCredential from the literal strings "ftp_user" and "ftp_password". Two of them download update.xml, and the third is a request inside a later block. I will have all three read the values through ConfigurationManager.AppSettings, using FtpUser and FtpPassword keys. That is the standard .NET place for app settings, and it fits the program as it already stands. An environment variable or a command-line argument would work too. But the updater is launched as a process, and putting a password on its command line would make every launch site handle it.

Adding the System.Configuration import probably needs a matching assembly reference in the project, and updateMelsania.exe.config has to hold both keys and be built next to the exe. If a key is missing, AppSettings returns null, so that case is worth checking. The updater test copies only the exe and update.xml into its temporary folder. Without the config file, the updater would log in with empty credentials and fail against the pyftpdlib server, which expects ftp_user and ftp_password. So the test must copy the config as well. It then proves that the updater authenticates using values read from configuration.